Every test that spins up a LocalServer must also remember to call MemberTests.PointHostsAt(server) before running a task. Otherwise the task talks to whatever hosts DomainUtils currently holds instead of the local stub. The shopping-card, member-pay, refund and member tests all repeat this line, and a forgotten call is easy to miss. Starting a local server alone should be enough to route the network tasks to it.

Right now PointHostsAt lives in MemberTests as an internal static helper. It assigns server.Url to DomainUtils.HOST_TP5, HOST_WWJ and HOST_LORSALIA, and other test classes borrow it through MemberTests. So the redirection depends on each test body calling it right after the using block opens. That couples unrelated test classes to MemberTests and repeats a line whose absence would send requests to a real host rather than fail loudly. The hosts are also left pointing at the last server's URL after disposal, which probably matters little but is untidy.

I plan to move the redirection into LocalServer itself, probably when it starts listening, so that constructing one points all three hosts at it. Then I can delete the helper, its using of Ride.net.util from the member tests, and every call site across the shopping-card, refund and member test files. I'd rather not reach for a shared xUnit fixture or a base class. The server object already owns its Url, and tying the redirect to its lifetime keeps it impossible to forget. I still need to check whether tests run in parallel, since the hosts are static fields. I'd also consider restoring the previous hosts on Dispose. The tests should still pin down that requests land in server.Requests with the expected paths, and that validation failures such as an empty card ID produce no request at all.